Opening the chart-of-accounts parameter form from the journal entry screen crashes when no entry or current line is selected. In that case the form should still open, preselected on the master counterpart account, as it already does when the current line has no account number.

Right now, in the else branch that opens SaisieParametragePCFormProxy, the code dereferences e.EntityView.CurrentItems.CurrentItem directly. Only ListeMouvement and its CurrentItem are null-propagated. The comment says outright that this is unchecked, unlike the first test. So when CurrentItems is null, or it has no CurrentItem, a NullReferenceException is thrown before the fallback to NumeroCompteContrepartieMaitre can run. The fallback is clearly the intended behaviour whenever there is no usable line account.

The fix is to extend the null-conditional chain to CurrentItems?.CurrentItem? in the IsNullOrEmpty test. Any missing link then yields null, and control falls through to Show(NumeroCompteContrepartieMaitre). The then-branch can keep its plain dereferences, because it only runs once the test has proved the whole chain is non-null. I will also rewrite the comment so it describes the new fallback behaviour.

A test should cover four cases: CurrentItems null, CurrentItem null, an empty CompteNumero, and a populated CompteNumero. The first three should open on the master counterpart account, and the last should open on the line's account.